The account-filtered trades and orders panel in BuilderPanels is out of step with the rest of the trading code. It still compares accounts through `InstrumentFormatter.SameAccount`. It also expects `GetAccountOrders` on the trading cache to hand back a plain `Order` list, but the shared order and instrument types around it are being reworked. The panel should build again against the reworked types while filtering exactly as it does today. With no account set, everything passes. With an account set, only items on the same account pass, and the existing 500-item stopping point still applies.

The panel filters in a few places. Both `FilterTrade` overloads return true when `Account` is null, and otherwise defer to `InstrumentFormatter.SameAccount` on the trade's or order/position's account. The list-building methods walk the trade messages, positions and orders from the last index down to zero. Each keeps the items whose account matches, increments `count`, and checks `count > 500`. The orders branch takes its source from `Core2.TradingCache.GetAccountOrders(perfItem, false)` and stores it in a `List<Order>`.

The wider rework moves the account and instrument helpers onto `CachedInstrument`. Other call sites now use `CachedInstrument.AreSameInstrument`, `Resolve` and `GetDefaultProductType`. The same rework uses `OrderTypes.ProtectiveOrder` as the element type of order lists coming out of the caches. This file has to follow both moves.

I'll call `CachedInstrument.SameAccount` at every site and declare the orders list as `List<OrderTypes.ProtectiveOrder>`. I'm not leaving a forwarding method on `InstrumentFormatter`, because that would keep two homes for one helper. I'm also not switching to `var`, since most of the other call sites spell the element type out and this keeps them consistent.

Before relying on this, I need to check two things that I'm inferring rather than know. First, that `CachedInstrument.SameAccount` compares accounts the same way the old helper did, especially for null accounts. Second, that `ProtectiveOrder` still allows the existing `(IOrderOrPosition)all[i]` cast, because the loop depends on it.

The null-`Account` short-circuit, the reverse iteration and the `count > 500` check all stay as they are. Any other remaining `InstrumentFormatter` callers in the project probably need the same treatment.

A test should cover three cases against each list method and both `FilterTrade` overloads:
- With a null `Account`, every item passes.
- With a set `Account`, only same-account items pass.
- The 500 boundary behaves exactly as before.